In the single-item editor frame, the toolbars sit on top of the content instead of beside it. The top of the item viewer and of the compound split area is hidden behind the toolstrips. Each toolbar should take its own strip, and the content should fill only the space that is left.

WinForms lays out docked controls in reverse order of the Controls collection: the control added last docks first. In splitContainerItemViewer.Panel2, splitContainerCpd is added after toolStripView and toolStrip1, so it is placed first. It is probably docked Fill, so it claims the whole panel and the toolstrips then paint over its top edge. The form has the same fault: toolStripOCREditor is added before splitContainerItemViewer, so the viewer fills the whole form and the editor toolstrip covers it.

The fix is to add the filling control first and the edge-docked toolstrips after it, in both places. That reorders only the Add calls in InitializeComponent. Dock properties and calls to BringToFront or SendToBack stay as they are, so the designer still shows the same setup and no properties change. The Fill-docking is my inference and still needs a check. The relative order of toolStripView and toolStrip1 stays the same, so their stacking is unchanged. To test it, open the frame and check that the bounds of the split containers start below the toolstrips and do not overlap them.